The filter and selection code in this WinForms control uses names that say nothing about their contents. The query fragment on each filter unit is called `str`, the gathered option values are called `list`, loop variables over property names are `str`, and selected items and sub-item nodes are `item1` and `node1`. Reading the XPath-building and property-copying logic means tracing each one back to where it is set. I want these renamed so the code reads by meaning, with no change in behaviour, since these fields and locals are private to the control.

QueryStringUnit holds two things: a string that starts as an XPath predicate for one field and grows with " or text()=..." clauses for each further checked item of the same name, and an IsMainItem flag taken from a boxed bool in the ListViewItem's Tag. The string field is named `str`, the same as the constructor parameter `_str`. The two query builders read it and wrap it with " and " and ")]". In the first it goes into queryMainItem or queryExceptionItem. In the second it goes into m_AdditionalElementFilter, or into both m_AdditionalFilter (prefixed with "subitem/") and m_AdditionalFilter4SubItems. In every one of those places the value is a boolean condition, so I'll call the field `condition` and the parameter `_condition`.

OptionalValueInfo pairs a MainItem flag with `list`, the raw InnerText values read from the XML properties. Duplicates are kept there on purpose, and the list is sorted with Util.CompareStrDigit and then put into a HashSet when listView2 is filled. The name `list` gives only the container type. `values` says what it holds and fits the existing comment about duplicates being removed later.

The remaining names are locals. The three foreach loops that copy from propsrc.ObjectProperties and m_FilterProperties.m_propSrc into McPrjNode.ObjectProperties loop over names, so `propName` fits. In the selection-count loop, `item1` becomes `selectedItem`, since it walks listView1.SelectedItems and counts those that are not tree roots. `node1` is the node taken from subItemInfo.xTag, or from node.GetChildNode("subitem") when there is no subItemInfo, and it is passed to getDesriptionText. Calling it `subItemNode` matches the local of the same name in the earlier props-saving method. That earlier local sits in a different method, so the two do not clash. I'm leaving the misspelled getDesriptionText alone: renaming a method is a wider change than this cleanup of field and local names.

I thought about going further, for example turning the public fields into properties or making OptionalValueInfo expose a deduplicated set. Either would change how the types are used rather than only what they are called, and it would mix structural edits into a pure rename. Both classes are private nested classes, so renaming their fields can only affect this file. Every read and write has to move together: the `+=` appends where tmp[item.Name] already exists, the five reads in the builders, the Add in the XML loop, and the Sort and HashSet construction. The compiler will catch any reference I miss. I should still search the file for stray `.str` and `.list` uses, because `str` is a common name for unrelated locals.

The behaviour to keep exactly: the bool cast in the object-typed constructor still throws InvalidCastException for a non-bool Tag, as its doc comment says. The order of concatenation in the query strings stays the same. The sort still happens before deduplication.

No new logic needs tests, but a regression check is worth pinning down. For a fixed set of checked listView items, the generated filter strings (queryMainItem and queryExceptionItem, and m_AdditionalElementFilter, m_AdditionalFilter and m_AdditionalFilter4SubItems) should be character-for-character the same as before. The saved project node's ObjectProperties for the item, subitem and filter children should also be unchanged.